When a client is reinitialised with no socket, or with a socket that never connected, the peer should not break. Today a failed InitClient can disturb the connection it already has, or fail on a half-built one. It should keep the working connection intact and simply report not alive.

In the client init path, m_connection.Listen() is called after the try/catch, so it runs even when setting up the connection threw and was only logged. On a peer that already has a live connection, that Listen probably restarts receiving on the old connection and resets m_packetSize and m_receivedSize in the middle of a session. On a fresh peer, m_connection or its socket may be missing. I'll move the Listen call inside the try so it only runs after setup succeeds. On the server side, I'll call Listen only when m_connection is non-null. I'd rather add guards in the connection class than require every caller to check. So Listen returns early when m_socket is null, and GetPacketFromQueue returns null when m_packetQueue is null.

The test in the disconnect case should pin down both situations. First, InitClient(null, …) on a joined player, after which a login exchange still works over the existing connection. Second, a new Peer given a socket that was never connected, which must report IsAlive() as false without throwing.